Several UI test files each simulate a key press in a text box by reflecting into the protected OnKeyPress of Control. The same reflection snippet is copied into each file, and one copy also reports whether the box refused the key. The tests should share one way to press a key, so the trick lives in a single place.

In this test file, Pocet fills txtPocet and presses Enter through a private helper, Klavesa. Klavesa builds a KeyPressEventArgs, invokes Control.OnKeyPress by reflection and returns args.Handled. One test uses that return value to assert that backspace in txtPocet is not refused. At least two other test files repeat the same reflection inline just to send '\r', and each of them imports System.Reflection only for that.

I am moving Klavesa's body into the shared Modal test helper as a public static Key(Control, char) that still returns Handled. Returning the flag keeps the backspace assertion working, and callers that only send Enter can ignore it. Klavesa, the inline copies and the System.Reflection imports in the test files go away, and the Modal file already has that import. Behaviour should not change, so the existing assertions stay as they are: Enter still advances from the count box, the unknown-code path still shows "Neznámý kamion.", and backspace in txtPocet still reports not handled.